When a livery install hits an error partway through (a texture folder fails to copy, a file copy throws, a subtree in a recursive copy fails), the installer logs it and carries on as if nothing went wrong. The caller gets no signal, so a half-installed livery looks like a success to the user. Copy and install failures should be logged as they are now and should then reach the caller as a real failure. That way the install can be reported as failed, and nothing downstream builds on a broken result.

Three catch blocks in LiveryInstaller2 currently log and swallow. The first is the one around line 147, which logs ex.Message and then the full exception with the Steam-install flag. The second is in CopyTextureFolders, which logs ex.ToString() and falls through to return installedFolder. The third is in CopyDirectory, where Parallel.ForEach over files or subdirectories raises an AggregateException that is logged and discarded. The comments in CopyDirectory say this outright: callers "never see a copy failure as an exception." That is the cause. Each layer absorbs its own failure, so nothing above it can tell that a copy broke.

My fix is to keep each log call as it is and add a bare throw after it. A bare throw keeps the original stack trace. I prefer it to changing return types or handing back a status, because CopyTextureFolders already uses its return value for the last folder path. Also, the recursion inside Parallel.ForEach works best with exceptions. A nested CopyDirectory failure gets logged at its own level, then rethrown into the parent's Parallel.ForEach, which wraps it in another AggregateException. The parent logs that and rethrows too. So one deep failure produces a log entry at every level up the chain. That is noisy, but the detail it gives is useful. Sibling subtrees that are already running in parallel may still finish. Once a file copy throws, the subdirectory recursion at that level is skipped. I need to update the comments to say that errors are now rethrown.

Callers of these methods probably need to be checked, since they now get exceptions where they used to get none. CopyTextureFolders can no longer return a partial path after a failure. A test should make a file copy fail, for example with a locked or unreadable source file, and assert that CopyDirectory throws. It should also assert that a nested subdirectory failure reaches the top-level caller and that the log entries are still written.